In the port configuration dialog, the label that sits beside the device combo box is named after the baud rate, which it does not describe. This is part of a wider cleanup of misleading or generic control and handler names across the dialogs. I want this label's name to match what it labels, so the designer code and its resource entries are easy to follow and nobody wires baud-rate logic to it by mistake. The dialog should look and behave exactly as it does now, in every language.

The Port_Configuration form declares a Label field called label_baudrate, creates it in InitializeComponent, sets its accessible properties to null, applies resources to it under the key "label_baudrate", sets its Name to match and adds it to Controls right after combo_device and before combo_portname. Nothing in the form's setup ties it to a baud rate; it is laid out among the port and device controls, and the new name label_device reflects that. The old name probably survived an earlier layout in which the field showed a baud rate.

I rename the field, its creation, the designer comment, the Name property and the resource key together, keeping the order of Controls.Add unchanged so z-order and tab order stay the same. The resource key matters most: ApplyResources looks up entries by that prefix, so the form's resource files, including any localised ones, need their label_baudrate entries renamed to label_device as well. If one is missed, the label quietly loses its text and placement with no compile error, so every resource file for this form needs a look. I also still need to search the code-behind and the rest of the project for other uses of label_baudrate, which would otherwise stop compiling.

A test or manual check should open the dialog under each supported culture and confirm the label beside the device combo shows the same text, size and position as before.